The Scout-order tests give the Scout blueprint their own AbilityOrdersAttributes element (id 1022, "Scout command orders") but keep the scout's own orders element (5201). So the Scout carries two orders elements. The test should replace the scout's orders rather than add a second set, so it exercises exactly the configured queue limit.

Right now the test walks the loaded data and, when it finds the EntityBlueprint named "Scout", appends 1022 to its ElementsArray. It then adds an AbilityOrdersAttributes entry with MaxNumberOfQueuedOrders of 2. The scout's existing element 5201 is left in place. The rest of the simulation is being reworked around movement states and goals, so which orders element actually governs the scout probably matters more than before. Having both makes the outcome depend on lookup order.

So I remove 5201 from the array before adding 1022. I locate it by projecting the JsonArray to ints and taking the index, which needs System.Linq. The sibling test that adds element 22 gets the same treatment. One edge case: if 5201 is ever missing, IndexOf returns -1 and RemoveAt will throw. That is acceptable in a test, since it flags the data assumption loudly. The test should pin that the scout queues at most the configured number of orders.